The simulated RDP factory checks hardware requirements against the RLM only and ignores the cameras it is given. It therefore accepts camera setups that the real factory rejects, for example two cameras on an RLM without RD-SP detectors. Creation should be refused in the same cases as the real factory, so tests reflect real hardware behaviour.

Today the creation path calls CheckIfRLMMeetsHardwareRequirementsWithDetails(rlm). The comment beside it says requirements are evaluated against the RLM alone and that the camera-aware overload is never used. So a simulated RDP is built with whatever camera list the caller passes. The real factory probably evaluates both, which means the simulation succeeds where real hardware would fail. The fix is to call the overload that takes the cameras, passing the cameras argument already present in this method, and to update the comment. The existing failure branch then turns the first requirement failure into the exception message. I don't need a separate camera check.

A test should pin down that CreateRDP(rlm, [Camera, AbsentCamera]) throws InvalidOperationException when the RLM lacks RD-SP detectors. It should also confirm that creating with the RLM alone still works. Whether the camera-aware overload handles an empty or null camera list the same way as the RLM-only path still needs a look.